In the customer-loading part of this filter, the sales-order header list is named `glist` and its loop variable `gl`. Those names look copied from the inventory-group code next to it, and they mislead anyone reading the customer de-duplication. The variables should be renamed to say they hold SOHeader records, with behaviour left exactly as it is.

The method builds two lists. The first comes from `cInvGroup.getActive(true)` and is held in `list`. The second comes from `cSoHeader.getList()` and is held in an `EntityList<SOHeader>` called `glist`. The loop walks that second list with `gl`, copies each `CustomerName`, and adds a `cCustomerSelect` only when `tempC.Find` finds no entry with that name. That means the first header wins for each name. The "g" prefix suggests group data, so a reader can think the customer loop runs over inventory groups. I'm renaming the collection to `soHeaders` and the loop variable to `soHeader` so the names say what the values are.

This is only a rename. `count`, `current`, the `customerName` capture used by the `Find` lambda, and the `cCustomerSelect(soHeader)` constructor call all keep working the same way. The existing comments already describe the de-duplication, so they need no edit. The names are local to this method, so no other code changes. I'm not fixing the customer loop's missing progress update here, because that would change behaviour. Three headers with the same name should still produce one row, built from the first header.